The newer race troops 216, 217 and 218 (races 21 to 23) are supposed to fight exactly like troop 21, but nothing checks that they do. When an army of one of them enters battle, its unit should carry its own name ("Battle Mage", "Shadow Blade", "Gunlancer") and a race icon that resolves. The army screens should still name it by its shared prefab. Its soldiers should strike with the troop's auto skill for the normal melee damage. Without this coverage, a missing row or field for these troops can break battles for those races without anyone noticing.

The damage tests build a troop record with a helper that only knows troop 21. It reads that troop's DB_ArmyTroop_Save row for the three auto skills and their levels. The id is fixed at 21 and the "uaid" is the test class's Melee constant, not the row's unit. The tutorial battle test is the only caller. So I can't reuse the helper for any other troop, and even for 21 it takes the unit from the test's constant rather than from the save row, which is where the server takes it.

I want one test per race troop that takes the same path as troop 21, so the helper becomes parameterised by troop id. The unit comes from the row's UnitAttributeId, not a constant. That keeps the record honest for 216 to 218, whose units differ from Melee. For 21 it should give the same unit it had before, probably Melee, so the tutorial test needs no other change beyond calling the helper with 21. The id is written with PutByte, and 216 to 218 still fit under 255. The unit id goes through PutShort, which assumes these unit ids fit in a short; they probably do, but I should confirm against the table. I could have written three separate helpers or passed the unit id in by hand, but reading it from the row is less code and tests the data the game actually uses.

The new test is a theory over the three troop ids, each paired with its expected display name. It loads the player's troops from that troop's record and starts a battle with an army of its unit (20 soldiers, hero 7204). It then checks the first unit in the army map. The unit's localised name must match the troop's own name, and its headIcon must resolve to an icon. I also pin GetMySelfUnitName for that unit id to "[ffffff]Swordsman[-]". The army screens name units by prefab, and these units share ActorPrefab 7120 with troop 21's melee soldiers. That contrast is worth stating: the battle shows the race name while the army screens show the prefab's name.

For the combat half, I spawn a soldier of the unit as mine and the training target as the enemy 2 units ahead. Both are disabled so that no AI acts on its own, and the engine ticks once. The soldier should have 1000 HP, which comes from its troop's JobCoefficient row. Using its first auto skill should return SKILL_USE_OK. That skill is the plain melee hit at 100% of attack 400, less the target's 30% melee defence, so 280 damage lands. I assert the target is left at 720 within three decimal places, which assumes it starts at 1000 as in troop 21's case; that needs a check. The engine must also record no exceptions.

Edge cases: if any of the three rows lacks a UnitAttributeId, a JobCoefficient row, a name string or an icon, the matching case fails at that step, and that is the point. If the auto skill in slot 0 is not the melee hit for one of them, the damage figure shows it.

Making these cases pass may need data or code fixes elsewhere, probably table rows for the new units and races, and icon lookups. Nearby tests that check unit icons, hero display names, or the NPC hero's troop class may need matching assertions while I'm at it. The tutorial test must still pass unchanged with Troop(21).